The ad corner mark on a promoted game icon stays visible after the icon rotates from an "ad" entry to one that is not an ad. The mark should show only while the displayed icon is an ad, and it should hide when the icon changes to a non-ad entry.

Right now SetCornerMark runs when IsShowAdCornerMark is set and model.markType is "ad". Nothing ever hides the mMarker object. Once an ad icon has shown the mark, it stays active through every later rotation, even when the new entry is not an ad. My fix: in the icon-setting path, add an else branch that deactivates mMarker's GameObject when the new icon is not an ad. SetCornerMark then has to reactivate the marker each time it runs. I'll keep the existing texture-name check so the resource is still not reloaded on repeated calls.

The marker may not exist yet. So the else branch checks mMarker first, and the initial call during setup also requires mMarker before calling SetCornerMark. Whether that setup path ought to create the marker instead still needs a look. A test should step through several rotations and assert each time that the "AdCornerMark" child is active exactly when the current icon's markType is "ad".